Across the lobby UI, popup tip messages are looked up with bare numeric ids such as 700274 and 700275 in the competition sign-up panel. This makes them hard to read and easy to get wrong. We want each tip id to be a named value owned by its feature's manager, so call sites read clearly and stay consistent.

When the phone number input is empty, the competition sign panel currently shows a TIPS popup using `GetPopMsgStr(700274)`. After trimming, if the length is not exactly 11, it shows `GetPopMsgStr(700275)`. In both cases it returns `string.Empty`. The literals say nothing about what the message is. The same habit appears in the guild, storage and weapon-plan panels, where id 206 is even repeated across several files. I'll replace each literal with a named id on the relevant manager, which here is `FCompetitionMgr`. The manager already owns the competition feature, so it is the natural home, and it matches how the guild and weapon-plan ids are being grouped.

The named values have to resolve to exactly the same numbers, 700274 and 700275. Otherwise players see the wrong text. Behaviour otherwise stays identical: same checks, same popup type, same 2-second duration. `FCompetitionMgr` probably still needs these fields declared, so that is worth checking. A test should confirm that empty input and an input of the wrong length still produce the same popup strings as before.